In the reel manager for this slot machine, the local variable that holds each symbol freshly spawned from the pool is called `parent`. It is not a parent of anything. It is the symbol itself, which then gets positioned, moved, given a sprite and recorded in the slot manager's symbol index. Anyone reading the spin and initial-fill logic is led to expect a container or hierarchy relationship that does not exist, which slows down maintenance and invites mistakes. The variable should be named for what it is. Behaviour must stay exactly the same.

Right now there are three places in this class that spawn a pooled object into a local named `parent`. The first is the initial-fill loop that runs while `isFirstInit` holds. The other two are the branches of the spin routine: one branch keeps spinning with random symbols, and the other handles the protocol response and lands the server-provided `mReel.sid_0`, `sid_1` and `sid_2`. In all three, the object comes from `PathologicalGames.PoolManager.Pools[gameObject.name].Spawn(poolName).gameObject`. After that it gets positioned through `SetSymbolPos` and, in the spin branches, moved with `SymbolMove`. In the init loop and the protocol-response branch, it is stored into `SymbolPos` or into `gamePlay_SlotManager.Symbol_Idx`. It may have its `tk2dSprite` scale and sorting order changed, and it finally receives its sprite via the `GamePlay_Symbol_6` component.

The trouble is purely the name. Nothing is ever parented to this object, and it is not parented to anything within these blocks. It is the symbol on the reel. A reader who sees `parent.GetComponent<GamePlay_Symbol_6>()` can reasonably wonder whether a child symbol exists somewhere and is being missed. The name probably survived from an earlier arrangement or was a copy-paste habit. Either way, it no longer describes the value.

I'll rename the local to `symbol` in all three scopes. That matches the component type it carries and the arrays it is stored into. I considered two alternatives. One was to hoist the repeated `GetComponent<GamePlay_Symbol_6>()` calls into a cached local. The other was to pull the three spawn sites into a shared helper, since the code clearly repeats itself. Both would be reasonable follow-ups, but they change structure and call patterns. I want this change to be a rename with zero semantic effect, so a reviewer can verify it at a glance. Caching the component is a separate concern and would deserve its own look.

The main edge case is shadowing or collision. Each declaration lives in its own block: the init loop body, the random-spin branch and the protocol-response `else` branch. So reusing the same name three times is fine, exactly as `parent` was. I still need to check that no field, property or outer local in the class is already called `symbol`. A field of that name would not stop compilation, but a local would silently hide it, and that could confuse later edits. I also have to catch every use inside each scope: `SymbolPos` assignment, each `Symbol_Idx` slot (offsets 0, +5 and +10 derived from `gameObject.name.Substring(5, 1)`), the `tk2dSprite` tweaks for `machineID == 1`, `isProtocolResponse`, `isInReel`, and the final `SetSpriteSymbol` calls. Missing one would fail compilation rather than misbehave, which makes the rename self-checking.

Nothing else should need to change. The variable is a local, so no other class can reference it. Inspector serialization does not touch locals, and string-based lookups elsewhere use `gameObject.name` and `poolName`, not this identifier. There are sibling reel manager classes with other numeric suffixes, and they probably use the same `parent` naming. Aligning them would be a consistent follow-up, but it is not required for this file to compile or behave.

For verification, the existing behaviour is what a test should pin down. After initialization, the three `Symbol_Idx` slots for a reel should reference the same spawned objects as the reel's `SymbolPos` entries. After a protocol-response stop, those slots should hold symbols whose sprites match `sid_0`, `sid_1` and `sid_2`, with `isInReel` true. Off-window symbols should have `isInReel` false. A successful build plus a manual spin on each machine ID would confirm nothing shifted.